The colour wrapper type used across the graph, legend, axis and curve code is named EvsaRio, which says nothing about what it does. It should be called TAColor everywhere it is used, so the code reads clearly. Colour serialization and drawing must keep working exactly as before.

In this legend class, LegendContentDefinition keeps the legend text colour in a private _textColor field of type EvsaRio. The constructor builds one from the textColor argument, and the LegendTextColor setter wraps each new value in a fresh instance. The getter returns its .Color. The problem is only the name: EvsaRio is opaque, while the type is plainly a serializable colour wrapper. The other call sites use it the same way, including the static helpers CharacteriseAsRedBlueOrGreen, LightenColor and TransparencyToAlpha and the Read/Write/FastRead/FastWrite methods.

I am doing this as a straight rename of the type, with no behaviour change. Here that means changing the field type and the two constructions. The same rename has to happen in every other user, and in the comments that mention the name. The fields and their semantics stay as they are. Nothing new needs testing. Existing round-trip tests for legacy and fast serialization should still pass, and the build must find no leftover references to EvsaRio.